The COM event wrapper for the Zalvinor SIP user agent control has null and count checks wrapped in redundant double parentheses. This makes the code look generated and harder to read. The checks should read as plain, conventional C#, matching the cleanup going into the sink helper, with no change in behaviour.

In the connection-point wrapper, four conditions carry an extra pair of parentheses. Two test whether m_ConnectionPoint is null: one before FindConnectionPoint with the events GUID, and one early return in the release path. In the removal path, one tests whether the found sink is null and another whether m_aEventSinkHelpers.Count is zero, which triggers ReleaseConnectionPoint. The parentheses do nothing. They only add noise, and they match the doubled style the sink helper's event methods are also losing. I drop them and leave each condition's meaning exactly as it is.

This is a style-only change. The conditions, the lock on m_aEventSinkHelpers, the Unadvise and Remove order, and the release when the list empties all stay the same. The compiled logic does not change, so no new test is needed. Existing tests should still show that adding the first handler finds the connection point, removing an unknown handler is a no-op, and removing the last handler releases the connection point.